The table-name list in this Custumize tool fails to load because the query that builds it is not valid SQL. I want it to return one text column named TableSelect00 holding the names for tables 2 through 200, each separated by the <TB> marker, so the list fills again.

Right now strQuery starts as "TableSelect00 = SELECT '" and gets wrapped as "SELECT TableSelect00 + '<TB>' " in front of it. The result has an assignment and a second SELECT keyword inside the select list, plus an opening quote that pairs wrongly with the literals the loop appends. The database rejects it, so _tbList probably ends up with only ExItem, if the reader call does not throw first. I will seed the expression with an empty string literal and let the loop go on concatenating " + '<TB>' + 'name'". Then I wrap it once as "SELECT … AS TableSelect00 FROM CoTabl00", so the caller still reads a column with the same name.

One catch: the joined value now starts with the <TB> marker and an empty segment, where before it began with the TableSelect00 column. I still need to check how the later code splits the value, and whether it drops empty entries, so no blank item ends up after ExItem. Two-digit padding with "00" only pads up to 99, so names from 100 to 200 get three digits. A test should check that the query runs and that the list holds ExItem first, then the names for 2 through 200 in order, with no blank entry.